Printing a stored viral hepatitis report card from the print-selection window, which is how the card screens open it, needs to produce a correctly filled sheet. The stored hepatitis record should be found by the card's patient ID and record date. The printout should show the trimmed case code, the patient name, and the circled option numbers for sex and reporter organisation level. Today the only check covers the report initializer fed directly. Nothing confirms that a sheet saved the normal way comes out right when a user prints it.

The existing test builds a DataWindowControl and hands a clsVirusHepatitisRecord_VO straight to clsCtl_ReportInitialization.m_mthReportInitial. It then asserts that t_casecode, t_patientname, t_sex and t_reportorganilevel read "H01", "钱六", "②" and "③". That proves the initializer trims the case code and maps "女" and level 3 to circled numbers. It proves nothing about the path users take. There, a sheet is saved by its screen and later printed from frmPrintSelected, which receives a clsInfectionRecord_VO card and a record-type code. If the print screen fails to load the stored hepatitis record, or loads it without the same initialization, the direct test still passes while the printed card comes out wrong.

So I want the test to follow the real path. First I save the record through Inf_clsVirusHepatitisRecordServ.m_lngSaveVirusRepord, as the screen would, with a patient ID, a record date and status 1. I make the patient ID unique from the clock so repeated runs do not collide with earlier rows. Next I build the card with the existing m_objCard helper for 1103/110302, point it at the same patient and date, and open frmPrintSelected. Then I click m_cmdPrint and assert on the print screen's own data window.

Clicking print brings up a modal preview, which would block the test. A 200 ms timer closes any open form whose title starts with "打印预览" so that PerformClick returns. Printing probably leaves temporary bitmaps behind, so I call m_mthDelBitmap for 1 through 5 afterwards to leave the environment clean. The using blocks dispose the form and the timer even when an assertion fails.

Elsewhere in the project, frmPrintSelected has to let the test reach its data window as m_dwView. The print path for record type 110302 probably also needs a look, to make sure it fetches the stored hepatitis record by patient ID and record date and runs it through the same report initialization. The test should pin down four things after a real save-then-print: the case code " H01 " comes out trimmed, the name is intact, sex "女" prints as "②", and reporter level 3 prints as "③".